At startup, stored x2Reward boosters are supposed to be spent completely so their time stacks into the active timer. Today only about half of them get used and the rest stay stored. All stored x2Reward items should be consumed at launch, so players get the full doubled-reward time they earned.

The startup loop spends stored x2Reward boosters by calling UseBooster(ActionBoosterType.x2Reward) while the index is below GetBoosterRemain(ActionBoosterType.x2Reward). The existing comment already says why this fails. Each use lowers the remaining count, and the bound is evaluated again on every iteration. So the index goes up while the limit goes down, and the two meet about halfway. With four stored items, for example, the loop runs twice and two items are left.

The fix is to read the count once into a local before the loop and use that as the fixed bound. The guard should check the same local. Another option is to loop while GetBoosterRemain is above zero. I'd rather not do that, because if UseBooster ever fails to decrement the count, that loop never ends. A snapshot always stops after the original number of uses. I'll rewrite the comment so it describes the corrected behavior. A test should store N items (odd, even, and one) and check that after startup none remain and the timer reflects all N uses.